The spawner code has some small redundancies that make it noisier than it needs to be. Instantiate results are cast with "as GameObject" even though the generic overload already returns GameObject. The waypoint lookup also builds zero vectors by hand and keeps a temporary variable it has no use for. This is a readability cleanup only, and spawning and waypoint behaviour must stay exactly the same.

In two places, this.chosenObject is passed to Instantiate and the result is cast with "as GameObject". One is the path that skips totalSpawned and the wave slots. The other is the runSpawn branch of the main spawn loop. Since chosenObject is probably typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. The field's declaration still needs a quick check to confirm that. If it were typed as Object, dropping the cast would fail to compile rather than fail quietly, so the risk is low. I am not removing any of the parenting that follows, such as useSpawnerParent.

The waypoint position helper returns new Vector3(0, 0, 0) in both invalid branches: when waypointID >= waypointGroup.childCount and when waypointID < 0. Vector3.zero gives the same value and reads more clearly, so I am using it. The valid branch stores GetChild(waypointID).position in a local variable and returns it after a blank line. Returning the expression directly is equivalent. I am keeping the bounds checks and their order exactly as they are, so a caller still cannot tell the zero vector returned for an invalid ID apart from a waypoint that really sits at the origin. Any test should confirm that IDs of -1 and childCount still yield zero, that an in-range ID returns the child's position, and that spawned objects are still GameObjects parented when useSpawnerParent is set.